When a triangulated mesh is selected and the user opens the Taubin smoothing or the mesh remeshing dialog, the dialog does not pick up that mesh as its input. It opens with no group chosen, so the user has to select the mesh again inside the dialog. Both dialogs act on triangle meshes and produce a triangle group as output, so the preselection should take the selected triangulation. Surfaces should not be preselected, since these tools do not act on them.

In both handlers, `project.SelectedEntities` is searched with `FirstOrDefault` for an entity whose `Tipo` is `TipoEntidad.Superficie`. If one is found, its `GroupIndex` goes to the dialog; otherwise -1 goes. The completion callback, though, already calls `ShowNewGroup(view, TipoEntidad.Triangulo, groupIndex)`, so the result of each dialog is a triangle group. The input the dialogs work on is probably a triangulation too. Filtering the selection on surfaces is the wrong entity kind, which is why a selected mesh never gets preselected. I need to check how each dialog resolves the index it receives, to confirm it treats it as a triangle group index.

The fix is to filter on `TipoEntidad.Triangulo` in the lambda and in the `If` that picks between `selected.GroupIndex` and -1. The two must match. `EntityRef` appears to be a value type, because `selected.Tipo` is read without a null check, so the default from `FirstOrDefault` must not pass the `If` test. That holds only if the default `Tipo` is not `Triangulo`, and I still need to confirm the enum's zero member. I also need to update the comment in the smoothing handler, which says "surface", to say "triangulation".

The argument order is different between the two dialogs. `TaubinSmoothingDialog` takes the group index before the callback, while `MeshRemeshingDialog` takes the callback first. I leave that as it is and only change the entity kind. A test should select a triangulation, open each dialog, and check that its `GroupIndex` is preselected. It should also check that with only a surface, or nothing, selected, -1 is passed.